NPC trigger handling is lopsided. When a collider other than the self player enters facing the NPC, it sets the in-trigger state and fires the entry behaviour. Its exit is then ignored, so the NPC stays stuck "in trigger". Only the self player should drive this state.

Right now the enter handler returns early only when the collider is not tagged "SelfPlayer" and IsValidDirection is false. So a non-player collider that happens to face the NPC gets through and can set the interaction state. The exit handler, though, returns for anything that isn't "SelfPlayer". A non-player collider's exit therefore never clears isInTrigger and never calls npcBehavior.OnExit. That asymmetry is the bug. One option is to let other colliders clear the state on exit too. But the NPC interaction is meant for the local player, so the cleaner fix is to make entry match exit: reject every collider that isn't "SelfPlayer". The self player keeps skipping the angle test as before.

This probably leaves IsValidDirection unused in the enter path. Whether anything else still reads it needs a look. I'll update both comments to describe the symmetric rule. The IsWorking guard stays first in both handlers. A test should check that a non-"SelfPlayer" collider entering, even while facing the NPC, leaves isInTrigger false. It should also check that the self player's enter and exit still toggle the state and call the behaviour's enter and exit.